The names of the `AppActions` callbacks do not say what they do. The book detail view calls `UpdateTileState` to refresh its page buttons, and the downloads control calls `Subscribe` to rebuild its tiles. This misleads readers and makes wrong calls easy. Each name should describe its real effect.

In the book detail view, `AppActions.UpdateTileState(this)` is called in three places. One is after the comments are loaded, just before `InProcess` is cleared. Another is right after a download is queued through `ContentProvider.QueueDownload`. The last is in `OnDownloadFinished` once `DownloadItem` is nulled. In every case the point is to re-evaluate the book page's buttons, since download and comment state affect them. Nothing about a "tile" is involved, so the name hides the intent. The download sidebar control has the same problem: it calls `Subscribe` when what it needs is a rebuild of the download tiles.

I'll rename these actions to describe what they do, not bolt on wrapper aliases, so there is one name per action. The book view gets `UpdateBookPageButtons` and the download control gets `RebuildDownloadTiles`. Their bodies stay as they are. The `AppActions` definitions and any registration of these delegates in other files need the same rename, and I still have to look for those. A test only needs to confirm that queueing and finishing a download still trigger the book page button update.